The local variables in BuildDisplayRatioMapping have generic names (dictionary, key) that don't match the naming convention used elsewhere in the class and hide what they hold. Rename them so the progress-to-display-progress mapping and the single-XP point read clearly, with behavior unchanged.

BuildDisplayRatioMapping builds a SortedDictionary from raw progress to display progress. It sets 0 to Ratio_DisplayProgress_0 from m_pConfig, sets 1 divided by m_iXP_Denominator to Ratio_DisplayProgress_1, and pins 1 to 1. The locals are called dictionary and key. Those names say nothing about what they hold, and they break from the prefixed style used across the class (m_pConfig, m_iXP_Denominator). I'm renaming the dictionary to dct_fProgress_to_fDisplayProgress and the key to fSingleXPProgress, which is the progress one XP point is worth. I'm not adding a comment or extracting a helper, because descriptive names are enough for a method this small.

This is a rename of locals only. The keys, values, insertion order and return value all stay the same. The edge cases stay as they are too: if m_iXP_Denominator is 1, the middle entry is written at key 1 and then the final assignment overwrites it with 1. Nothing outside the method references these locals, so no other code needs to change. An existing test of the mapping, if there is one, should still pass unchanged. Ideally it checks the three entries for a typical denominator.